In the video monitor control, mouse idle mode never actually switches. A press that has not moved, followed by a release, should put the control into idle mode. Leaving idle mode should also clear the idle state, so the control reflects what the user did.

Right now globalEvents_MouseUp only clears _setIdlePending, and the comment says a release cancels the request. Nothing ever sets IsMouseIdle to true, so a pending idle request is just discarded. The exit check computes whether idle mode should end (IsMouseIdle is set and either there are no mouse args or isIdleModePossible says no). It returns that result but never resets IsMouseIdle, so the flag stays stale. The fix is to treat mouse-up as the point that commits the request. If _setIdlePending is still set, I clear it and set IsMouseIdle to true. The exit check stores its result and sets IsMouseIdle to false when it is true, then returns it as before.

I also rewrite the MouseUp comment to match. Tests should check three things: a stationary press then release ends with IsMouseIdle true; a release with no pending request leaves it unchanged; and an exit with null args clears it.